In the example scene, the EMP pickup is a one-shot weapon pickup. It should behave like the other respawning pickups: it comes back when the player respawns, and the player can hold it twice. Today a collected EMP is simply gone.

Right now the example setup builds the EMP with Pickups.Weapon("Emp", 2, emp, 1), just like the pistol, jammer and ammo. That helper gives no way to attach AutoRespawn or to set quantitySameWeapon, so the EMP can't come back or stack. I'll build it by hand. Pickups.Pickup creates the object using the EMP icon, then I add AutoRespawn and a CCInventoryPickableItem with Item = emp, Quantity = 1 and quantitySameWeapon = 2. I'm keeping x at 2. The -3 is the pickup's other coordinate, and I still need to check that it places the EMP where the old call did.

The catch is in CCInventoryPickableItem. ObjectRespawn resets Quantity to _initialQuantity, but that value only gets filled from the inventory's starting ammo, and it stays zero before the inventory loads. For a non-ammo item like the EMP, a respawn would therefore leave a pickup with zero quantity. Capturing Quantity into _initialQuantity when the component initializes fixes this for plain items. It also covers respawns that happen before the inventory is ready.

A test should collect the EMP, trigger a player respawn, and confirm the pickup reappears with Quantity 1. It should also confirm a second EMP can be held but not a third.